In the test farm scene, the SheepDetail panel is built without its wool icons and ribbon sprites. So the sheep detail view cannot show its wool level or ribbons when a sheep is tapped. The quest tutorial's naming step needs this panel to come up properly, with its name field open.

FarmScene builds the scene objects by hand. For the wool ball it creates a "Wool" child with the needed components and registers the prefab. Then it calls Wire() and sets which Canvas children start active. The SheepDetail component is found in the scene, but its woolIcons list and ribbonSprites are never filled. When a sheep is tapped, SheepDetail probably indexes into these lists to draw the wool level and ribbon. With empty or null lists it probably fails before the name field opens. The quest test's NameTheSheep now returns whether nameField was active in the hierarchy, so it catches exactly that.

I'll fill both lists before Wire(), so anything wiring reads is already set. For woolIcons I'll make five Image children under the detail object, named Wool0 to Wool4, using the existing Child helper. For ribbonSprites I'll load three "ribbon" sprites through Sprites. The counts should match what SheepDetail indexes. I still need to check the highest wool and ribbon values it can reach. The quest test should assert that the name field is shown after the tap.